The access point logging options details view needs test coverage. Nothing currently checks that, once the view is opened for a stored access point, its editors show that point's configured short card read type and card removed values. Without such a check, a binding regression could go unnoticed.

The test class already covers alarm cancellation and probably other standard-view presenters, using _fixture.Store to persist entities and a Find helper to locate controls by name. The logging options details presenter is a separate concern: it loads an access point by ID and fills editors from its fields. I want a test that stores an AccessPoint with a distinctive ShortCardReadCommandType of 2 and CardRemoved of 5. It also needs a ShortCardReadLoggingOptions object and a parent AccessController with a Network, since the presenter probably walks those references.

The flow is to build AccessPointLoggingOptionsDetailsViewPresenter with _fixture.Services() and a null parent, show it in document mode, and call ShowDetails(point.ID). Then I find cmbShortCardReadType and cmbCardRemoved as ImageComboBoxEdit and compare their EditValue. The short read type is compared as a byte, since an untyped 2 would box as an int and fail Equal. The card removed value stays an int 5. Afterwards I close the form so it does not leak into other tests.